Several helpers that are used throughout the signing code have names that say nothing, such as `_qTc` for string-to-bytes and `_GiF` for closing a stream. Call sites are hard to read and review. These helpers should have descriptive names so the code says what it does. Behaviour must stay the same.

In this file the proxy authentication path turns the firewall user and password into bytes through `StringUtil._qTc`. It also converts the HTTP request string to bytes the same way before passing it to `ProcessChallengeAsync`. In the finally block, when `closeStreamOnExit` is set, it releases the stream through `stream._GiF()`. Nobody can tell from those names what they do. Other call sites already use `StringUtil.ToBytes`, and `ToBytes` is the name that fits the string-to-bytes role, so I'm repointing these calls to `ToBytes` and `Close`. I'm not inventing new wrappers. The exception handling around the close stays as it is, so an `IOException` is still swallowed.

The renames cut across several files: the certificate store code, `CertificateBuilder`, and the multipart parsing code. Every caller has to be updated together, or the build breaks. Names like `_Ufd`, `_1Xf` and `_HTd` probably need a later look. Tests should pin byte-for-byte equality of the SOCKS sub-negotiation buffer for known credentials, for example 8 bytes for "ab"/"xyz". They should also check that the stream is closed when `closeStreamOnExit` is set.